Documents without a contractor break several actions in the positions window. Exporting the lines with the customs tariff fails. Editing a line on a WZ with scanning switched on fails after saving. In the exported file, each row puts the tariff and the article name in the opposite order to the header. Separately, typing something that is not a number as the scanned quantity crashes the cell editor.

These actions should work whether or not a contractor is set. Export rows should match the header. A non-numeric scanned quantity should give a proper error message and keep the dialog open, leaving the stored quantity unchanged.

In FmPozycje, two places pass kontrahent.Kontr_id straight into CLArtykul.ZwrocArtykul. One is ScannedQuantityCheckAndUpdateAfterEdition, which runs for both the article and its regeneration insert. The other is the loop in the tariff export. The comment in ScannedQuantityCheckAndUpdateAfterEdition already admits that kontrahent is loaded only when the document has a contractor. So on any document without one, both paths throw a NullReferenceException before they do anything useful. The export loop has a second fault: it writes prefix, index, tariff, name. The header of that file has NAZWA TOWARU before TARYFA CELNA in the third and fourth columns, so every row is shifted against its header.

For the contractor, I pass kontrahent?.Kontr_id ?? 0 in all three calls. I could skip the lookup, or the whole scan check, when there is no contractor. But the lookup is needed for the article's prefix, index, regeneration id, tariff and weight, none of which depend on a contractor. Using 0 keeps one code path. It probably makes ZwrocArtykul ignore contractor-specific pricing, which is what a contractor-less document should get anyway. I still want to confirm that ZwrocArtykul tolerates id 0 rather than assuming it does. I rewrite the comment in ScannedQuantityCheckAndUpdateAfterEdition to say that the id is 0 without a contractor. In the export I also swap the name and tariff fields so the row order matches the header. The remaining columns stay as they are.

In FmEdytujKomorke, the scanned-quantity branch calls decimal.Parse on the text with dots turned into commas. Empty or non-numeric input throws before Close. I switch to decimal.TryParse with the same dot-to-comma replacement, so the parsing rules under a comma-decimal culture are unchanged. On failure I report error 553 through CLKomunikaty and return without closing, so the user can correct the value. That needs a using for SelroTro.Ogolne. The comment there changes to describe the new behaviour.

I add three tests alongside the existing ones. The first creates an invoice numbered FV1 whose articles have the tariff 8421. It invokes toolStripButton1_Click by reflection with the working directory pointed at the test folder, restoring it in a finally. Then it reads FV1.csv and checks that columns three and four are NAZWA TOWARU and TARYFA CELNA in the header, and the quoted name and "8421" in the first row. Checking both lines guards against the order slipping on either side.

The second builds a WZ with no contractor and scanning on. It selects the first line, opens FmEdycjaPozycji through btEdycjaPozycji, sets edIlosc to 2 and saves. Then it asserts that the pozycje row now holds 2. That only passes if the after-edit scan check gets through without a contractor.

The third creates a WZ with a scanned quantity of 1. It opens the scanned-quantity editor through the private cmiEdytujSkanowanaIlosc menu item and types "abc". After clicking save it records whether the dialog is still visible, then closes it. The test asserts the dialog stayed open and exactly "#553" was shown. Outside the window scope, WzTestowa.Zeskanowane must still return just 1, so nothing was stored.